Cloning a ChartLabel currently makes the clone share the original's Font, so disposing either label disposes the font for both. A clone then fails to draw after its source is disposed, and the other way round. Each label should own its own font, so that disposing one leaves the other usable.

Right now ChartLabel.Clone builds a new label with new and then assigns LabelFont = LabelFont. The two objects end up holding the same Font reference. Dispose releases the font it holds, so after either label is disposed the other is left with a disposed font. The doc comments already state this limit and ask callers to work around it. Relying on that rule is fragile. I would rather give the clone its own font by cloning it through Font.Clone and casting back to Font. I use the null-conditional so that a null LabelFont stays null. The Tahoma font that the constructor creates and then loses is still never disposed. I only reword that comment to say it is replaced by the copy.

The summaries on Dispose and Clone need rewriting to say the clone owns a copy. A test should clone a label, dispose the original, and check that the clone's LabelFont is still usable and is a different instance. It should also check the reverse order, and that cloning a label whose font is null does not throw.